Several faults in the editor and the player need fixing and covering by tests. If the kana table file is missing beside the program, the romaji and hiragana convert buttons fail instead of doing nothing. The uppercase and lowercase prompts offer only OK and Cancel, so the user cannot choose between every occurrence and the selection alone. Track-bar keys should seek at once without stopping playback. A 48000 Hz file should play at the speed the position bar shows. Each of these should be pinned down so it does not come back.

In the text editor, ConvertRomajiSepButton_Click and ConvHiraganaButton_Click call kanaTable.BreakupRomajiString directly. When the kana table could not be loaded at start-up, kanaTable is null and the click throws. The fix is an early return on a null table in both handlers, so the preview pane stays empty. The uppercase and lowercase prompts use OKCancel. I am moving them to YesNoCancel, where Yes replaces every occurrence in the whole text, so the existing uppercase test has to answer Yes instead of OK. I still need to look at what No does to the selection and pin that down separately.

For the kana table I want a real restart without the file. That is more faithful than nulling a private field. The test deletes the table from StartupPath, closes main, calls Start again, fetches the new textBox2, types "karaoke", clicks both convert buttons and expects an empty pane. This has to run after the earlier assertions in the same test, because the file is gone afterwards, and it relies on the fixture recreating the file for later tests. That still needs a check.

For the player, the track-bar case sets the value to 5000 and calls positionTrackBar_Scroll directly, the way key presses arrive. It then asserts that the player is not paused and that the time lies between 5000 and 5300. The upper bound leaves room for the time that passes during the call. The 48000 Hz case stops the player, opens a ten-second tone written at that rate, plays it, pumps for 1000 ms against a Stopwatch, and requires the time delta times 100 over the elapsed milliseconds to fall between 48 and 52. WriteWav probably needs a sample-rate parameter for this. The player code behind both cases still needs a look to find why the speed or the seek goes wrong.